Saving a stock voucher that moves goods in and out misbehaves in two ways. If a user edits only the detail lines, such as a line quantity, and leaves the header alone, the lines are saved but the stock ledger is never updated for the voucher. If the header saves but the lines then fail, the voucher is posted anyway, so the ledger no longer matches what is stored. Posting should follow whatever was actually changed, and should happen only when the whole voucher has saved.

Today the save routine writes the header, lines, serials, lots and locations, then calls Data.PostIE.Post(dtPh) straight away. Only after that does it check ctTier.Exception and the other tiers' results. This causes two problems. First, when only ct88 rows changed, dtPh is probably null, so there is nothing to post by and the ledger stays stale. Second, a line failure after the header has saved still reaches the post, so a half-saved voucher lands in the ledger.

I'll move the post to after every tier's result has been handled, at the end of the success path. There I'll pass the first non-null change table: dtPh, then dtCt, dtLo, dtCtSerial and dtvitri. Every one of these carries stt_rec, so the voucher can be identified from its details alone. I thought about posting inside each else branch instead, but that would post once per table and could still post before a later table fails. A single post at the end avoids both. I still need to confirm that each failure branch leaves before reaching that point, and that PostIE.Post copes with a details-only table. While I'm here, the AffectedRecords assignments in the ph88, serial, lot and location branches overwrite each other, so I'll make them accumulate with +=.

The test should cover two cases. In the first, a posted voucher has only a line quantity edited and saved. The dataset should then have no pending changes, and the ledger should reflect the new quantity. In the second, I pre-insert line 2 in the database, then change the header quantity and add the same line through the dataset. The line save should fail with an exception on the business object, and the ledger must stay exactly as it was.